In PVPManager, the fallback block that runs when PVPEnemyManager.Get() returns null sits on one long line. It is hard to read, review and debug. It should be laid out one statement per line, like the other classes in this pass, and nothing about what it does should change.

Right now, if PVPEnemyManager.Get() is null, PVPManager runs one line of statements. It calls GetComponent for CameraManager, BattleEffectManager, PVPGroundManager and PVPPlayerManager. Then it destroys the _waveBonus game object of the PVPEnemyManager component with DestroyImmediate, and last it fetches InterfaceManager. Packed onto one line, nobody can set a breakpoint on a single call or see clearly which statement does the destroy. BattleManager has the same single-line shape under its EnemyManager.Get() check.

I'll only reformat the block, with braces and one statement per line. The statements, their order and the null check stay exactly as they are. Making any real change here, such as dropping the GetComponent calls whose result is discarded, would be a separate decision, so I keep those calls. The BattleManager block and the other one-liners get the same treatment, so the style matches everywhere. No test is needed beyond checking that it compiles and that the order of calls is unchanged.